A RecolorableSVG placed in a row that is bounded only in width grows far beyond the drawing's natural size, so a small icon turns into a huge one. The control should still shrink to fit its space, but never scale a drawing above its own size.

RecolorableSVG hosts an internal _image as its visual child and copies the control's Stretch onto it in the constructor. StretchDirection is never set, so the image keeps its default and may scale both up and down. In a layout that constrains width but gives unbounded height, such as a horizontal row, a Uniform stretch fills the whole available width and blows the drawing up. The simplest fix is to set _image.StretchDirection to DownOnly once in the constructor, next to the Stretch assignment. The drawing can then still shrink into a tight slot but never grow past its own size. I would rather not expose StretchDirection as a new property for now, because the summary should describe a fixed behaviour.

Edge cases: callers that relied on upscaling a small drawing to fill a large area now get it at its natural size, which matches the stated intent. The color-shift path, where the drawing's shape masks a fill of ColorShiftBrush, probably follows the image's rendered size, but I still need to confirm that it does. I also update the class summary. A test should check that an unconstrained-height, wide container renders the control at no more than the drawing's bounds, and that a container smaller than the drawing still shrinks it.